The test helpers reach into the game internally. They call SceneManager.LoadScene directly, invoke a button's onClick, or fake pointer events on a CharacterIcon. That bypasses how a player actually drives the game. Tests should open scenes and tap things through the same typed and tap input the player uses, so they exercise real paths.

The helper that starts a crusade battle stores the QUEST_BATTLE scene data and then calls SceneManager.Instance.LoadScene for PARTY with a party_id dictionary. It then forms the party through TapCharacterIcon. That helper searches every CharacterIcon for the last one with the matching characterId and calls OnPointerDown and OnPointerUp itself. None of this goes through the game's input layer, so a broken scene command or an icon that can't really be tapped goes unnoticed. I'll open the scene with _game.Typed("scene Party party_id=…") instead. Each character gets tapped by its object name, "icon_character_<id>_1". I'm assuming the "_1" suffix picks the list icon the old Last() picked, which still needs a check.

The arena helper gets the same treatment, with its extra parameters passed as key=value pairs. The rival name goes into the typed line unquoted, so a name containing a space would probably break the parse. The co-op helpers move to Tap("connectBadge") and Tap("OkButton"). With that, TapCoopBadge, TapCharacterIcon, TapPopupButton and TapEmoticon can be deleted. The existing crusade and arena battle tests should still reach QUEST_BATTLE.